A freshly created player profile is missing things the fake test profile already has. A new player starts with no room for any employees, no inventory space for staff items, and empty office and avatar upgrade item collections. Screens that read these maps or limits therefore behave differently for a real new player than during testing, and may show nothing or fail. A new profile should start with the test profile's first office position, the same staff-item inventory room, and its own locked copy of every catalogue office and avatar upgrade item.

The new-player setup in this class sets a leaderboard rank and a max inventory of 40, then has EmployeeDatabase fill the employee list before the profile is registered. It never sets an employee cap or an employee-item inventory, and it never fills the office or avatar item maps. The fake profile setup further down does fill those two maps: it walks UpgradeItemDatabase's office and avatar maps, copies each UserUpgradeItem with copyFrom, marks the copy locked, and adds it under its ID. So a real new profile starts with empty upgrade maps and unset caps. Anything downstream that looks up an item by ID in those maps probably fails or shows empty lists.

For the caps I'll call setUserEmployeeCap(2) and setUserEmployeeItemMaxInventory(30), matching the task's note that a new player gets the test profile's first office position and staff-item room. I should check that 2 and 30 really are the first-tier values wherever office positions are defined, because nothing in this class confirms that. I'll put these calls right after the max-inventory line so all the starting limits are set together, and before InitProfileList and UpdateUserProfile, since registration should see a complete profile.

For the items, I could paste the two loops into the new-player path, but then there would be two copies that can drift apart. Instead I'll move the loops, along with their comment about copying and locking so the catalogue entries are never changed, into a private static helper that takes the UserProfile. Both the new-player path and the fake profile will call it. The fake profile's behaviour stays the same because the body moves over untouched. Static fits, since the helper uses only its argument and the database singletons.

Edge cases: Dictionary.Add throws on a duplicate key. That is fine only if each path calls the helper once on a profile whose maps start empty, and this probably holds for freshly constructed profiles but should be checked in the UserProfile constructor. UpgradeItemDatabase must also be loaded before new-player creation runs, or the maps come out empty without any error. A test should create a new profile and check three things: employee cap is 2, employee-item max is 30, and each upgrade map has the catalogue's count, all locked, as separate objects. Changing a profile item must leave the catalogue entry unchanged.